In the settlement dialog, the Alt+P (focus the date box) and Alt+E (select or unselect all employees) shortcuts are hooked up globally for the dialog type, and the hookup is repeated every time the dialog loads. Opening the dialog more than once can make a shortcut act on an earlier dialog instance, or run more than once. Each open dialog should handle its own shortcuts exactly once.

Right now the Loaded-time setup builds a CommandBinding for each routed command and registers it with CommandManager.RegisterClassCommandBinding against typeof(SeisanDialogView). Class bindings apply to every instance of the type and cannot be removed. The handlers are lambdas that capture `this`: one calls FocusInDateBox, the other calls Presenter.SelectUnselectAllEmployees. So every load adds another permanent class-level handler tied to that particular window. The existing comment even points out that this runs on each Loaded. The result is that a later dialog can have its Alt+P or Alt+E handled by a stale instance, and the old windows and their presenters stay reachable.

The fix is to add each binding to this.CommandBindings, which matches how the KeyBindings already go into this.InputBindings. The binding then lives and dies with the window. I'm also updating the comment to match. If Loaded fires more than once on the same instance, the bindings will still pile up, but only within that one window. It's probably worth checking whether Loaded can re-fire here. A test should open the dialog twice and confirm that Alt+E toggles the selection exactly once, on the current presenter.